The UpdateGoods override in this pay view model uses throwaway local names, `temp` and `lst`. Its sibling view models hold the same logic. The locals should be renamed to say what they hold, matching the naming used elsewhere, so the VIP-product removal is easier to read and maintain. Behaviour must not change.

Today UpdateGoods loops over the fetched goods. For the item whose Id equals PayHelp.Instance.CommodityID(), it adds the parsed Coupons to OrgPrice, stores the item in VIP_VipProduct and keeps a reference in `temp`. It also handles the CloseID item, then calls CountPay. After that it copies the array into `lst`, removes `temp`, and passes the shortened array back by ref. The names `temp` and `lst` say nothing. A sibling view model does the same thing with `t` and `t1`, and I am renaming those too. The caller's `goodsAry` and `gg` are being renamed in the same pass.

I am choosing plain renames to `regularProduct` and `remaining`, the same names used in the sibling. I am not pulling the shared logic into the base class, because the CloseID and RetentionCommodityID branches differ between the view models. Behaviour stays identical. If nothing matches, Remove(null) removes nothing and the array keeps every item. If several items share the ID, the last one wins. A quick check that the VIP item is still excluded from the returned array is enough.